The order entry form has three customer and grid faults. Typing a customer title while the code box is empty does not find the customer, even though the title exists. Opening a saved order does not load that customer's price level, so new lines get the wrong sale price. On an empty item grid, the buttons that edit, delete or pick a colour for the current line, and a double-click on the grid, act on a row that does not exist. These should do nothing instead, and the next line added should be appended normally. Wrong prices and failing buttons disrupt order taking.

`SearchCustomer(AFieldName, AFieldValue)` is the place that fills in code, title and `STOCKSALEPRICENO` from PRESENT. Its lookup compares the chosen column with `UPPER` on both sides. Before it runs, it asks `CheckCustomerRecord()` whether the customer exists. That check always counts rows where CODE equals `txtCode.Text`, whatever field the user is actually searching by. When the user types a title with the code box empty, the check sees an empty value and the search never happens. When the code box holds a stale code, the check passes or fails for the wrong customer.

To fix this, I will have `CheckCustomerRecord` take the field name and value, the same pair `SearchCustomer` receives, and check that pair instead of the text box. The save path also calls it. That caller will pass "CODE" and `txtCode.Text`, so saving checks exactly what it checks today. The field name is joined into the SQL text, as the search query already does. Both callers pass fixed column names, so no user text goes there. I could instead have `SearchCustomer` bypass the check when searching by title, but then the existence check would mean different things in different places. A single parameterised check is simpler.

When an existing order loads, the code and title come from the first ORDERTRANS row. Nothing ever runs the customer lookup, so the price level the barcode entry depends on is never set for that customer. After the header fields are filled, I will call `SearchCustomer("CODE", txtCode.Text)`. That reuses the same path as typing the code. If the stored code is blank, the check's empty-value branch handles it.

`GetRowNo()` currently returns -1 unconditionally. Meanwhile the row handlers read `grdStocks.CurrentRowIndex` directly, and an empty DataGrid can report row 0. The edit handler then stores 0 in `aRowNo` and reads `Rows[0]`. The delete handler does the same. The colour button and double-click pass their guards too. With `aRowNo` stuck at 0, the next add would try to overwrite a row that is not there. I will make `GetRowNo` return the grid's index only when it is below the table's row count, otherwise -1. All four handlers will then go through it. A -1 index still yields -1. An empty table with index 0 fails the comparison and yields -1. The colour handler still indexes with `CurrentRowIndex` inside its guard, which is fine once the guard has confirmed the row exists. `GetRowNo` used to always answer -1, so any other existing callers still need a look, because they will now get real indices.

Unhandled errors from the message loop are now shown as a message box rather than ending the program. So "no message appeared" is a fair assertion that nothing went wrong.

The tests should pin down three things. On a fresh order, entering "Özgür giyim" with the code box empty fills code C002, and a barcode then gets that customer's price. Entering a lowercase "c001" afterwards switches the title to Yıldız Tekstil without any message. A saved order for C002, opened by order number, prices a barcode at that customer's level. On an empty grid, pressing the row buttons and double-clicking the grid shows no messages. After that, entering a code and adding one line leaves exactly one row.